Helsinky shows up in the wrong place on the planet view. Its latitude is set to the same value as its longitude, which puts it far south of Finland. It should sit at its real location alongside Stockholm and Oslo so the map of Europe looks right.

The city table builds each entry with a size, a name, longitude, latitude, a colour and a planet reference. Comparing it with its neighbours, Moskva, Stockholm and Oslo all pass a longitude followed by a latitude in the 55–60 range. Helsinky instead repeats 24.945831 in both coordinate slots. That is clearly a copy-paste slip: the longitude is right, but the latitude of about 24.9 puts the marker somewhere near the Tropic of Cancer.

The fix is to replace only the second coordinate with Helsinki's real latitude, roughly 60.17. Size, colour, index 34 and the p[1] reference stay the same. I could also look for other entries where longitude and latitude are accidentally equal, but I'll only fix the one I'm sure about. A check worth having is that each European city's latitude falls within a plausible range, and that no entry has identical longitude and latitude unless that is intended.